When a command hits a script that throws, the whole headless host crashes instead of logging the exception and carrying on as Unity does. Closing the program also never gives scripts a chance to save, so unsaved settings are lost. Both should behave like the real engine.

Today Run parses and dispatches the command line directly, so any exception from a script it calls, such as a FormatException from typing "abc" into a number field, escapes to Program's loop and ends the process. Unity's event system logs such exceptions and keeps going. I'll move the body into a private Execute and have Run wrap it, logging through Debug.LogException and returning an empty string. I'm not catching inside each command, since one wrapper matches the engine and covers every path. Separately, SaveGameManager is going to save only on focus loss or quit, so the host needs a Quit that broadcasts OnApplicationQuit through EngineLoop.

Program calls Quit after the input loop ends. The test helper's Restart should call it too before building a new host. Tests should show that a bad field value logs a FormatException while the bird's fallMultiplier stays at 2.5 and "show" still works. They should also show that settings survive a restart, and that a truncated livetune.json read by a new host logs an exception rather than crashing.